The guest-loop test covers too much at once and proves too little. It checks that guests queue, ride, pay and react, and also waits up to 300 seconds for the entrance bottleneck badge. That badge wait never ties the badge to the entrance actually detecting a bottleneck. The guest check also only runs after the whole tutorial is skipped, not on the path a new player takes. Separately, the production-rate check after building a second workstation does not prove the display changed. Each behaviour needs its own test that fails for the right reason.

The current test starts with StartPastTutorial and subscribes to the round, payment and reaction events. It waits for a non-empty entrance queue, then for two rounds, then asserts that payments keep up with rounds and that some reaction happened. Its last step polls for "EntranceBottleneckBadgeUIView(Clone)" for up to 300 seconds. When that fails, I cannot tell whether the entrance never detected a bottleneck or the badge never appeared. The reaction check also runs only after the round wait has ended, so a reaction that comes slightly later makes it fail for timing reasons, not real ones.

I will split the test in two. The guest test will boot fresh with GameBoot.Start and click nextButton, waiting a second each time, until the tutorial model marks TutorialStepId.Start complete. I cap this at 40 tries and assert that the step really completed, so a stuck tutorial fails clearly and does not loop forever. This shows that guests already flow right after the tutorial's start step, which is what a new player sees. I will fold the reaction check into the wait condition, so the test waits for two rounds and a reaction together. I will also assert that more than one guest was generated, so the queue is not a single guest riding over and over. The paid-versus-rounds check stays.

The badge test still starts past the tutorial, but it waits on the entrance's own bottleneck detection event. Only after that fires does it wait half a second and assert the badge exists. This separates "no bottleneck happened" from "the UI didn't react". I still need to confirm that the entrance exposes that event publicly under the name I expect.

In the currency and production test, I will capture the production text before tapping the management center and building Workstation2, then assert afterwards that the text differs. The existing per-minute check compares against the model's current value. If the view were never refreshed, that check could still pass whenever the rate happened to read the same. Requiring a visible change pins down that building a workstation updates the display.